The financial connections factory test only checks that the factory's own get() is invoked. Nothing shows that a provider handed to CancelAuthorizationSession_Factory can itself answer get() as a javax/inject/Provider on the Java side. Without that check, a broken provider binding could go unnoticed.

Today the test builds three providers with Provider(), passes them to CancelAuthorizationSession_Factory.Create, and calls Get on the factory. It then asserts that the create call had the expected signature and arguments, and that a get.()Ljava/lang/Object; call targeted the factory handle. It never exercises the provider objects themselves. Other tests are moving toward C# providers that implement Get, so a provider's get should be covered here as well. I will call a.Get() directly and assert that Vm.Calls holds a call whose class is javax/inject/Provider, whose member is get.()Ljava/lang/Object;, and whose target is Vm.Get(a.Handle).

I am not asserting on a return value. What Provider() returns probably needs a look, and the recorded call is the behaviour that matters here. The existing factory-get assertion matches on member and target only, so it cannot be confused with this one, because that one targets the factory handle and the new one targets a's handle.